In infinite mode from round 8 there are two octopus bosses, but at MonoGame's default frame length only one of them ever catches the player; touching the second does nothing. Both should end the game on contact, however many bosses the level has.

Every boss shares one bossCollisionTimer, but each boss in the loop subtracts elapsedTime from it. With two bosses the timer falls twice per frame, and whichever boss takes it to zero resets it to 0.1 and is the only one to check collisions. At a frame of 166667 ticks, six decrements just pass 0.1. Counting from boss 0's reset, the sixth decrement always lands on boss 0 again, so boss 1 never gets a check. The cause is that the timer's phase is tied to a boss index.

I'm keeping the shared timer rather than giving each boss its own. The timer drops once per frame, when i is 0. When it expires, every boss checks, and only the last index resets it. A single-boss level works as before, since index 0 is also the last. It also means the tick really is 0.1 seconds, not divided by the boss count. The test moves the first octopus far away and puts the player on the second. It steps up to 12 frames at 166667 ticks and expects gameOver.